The UI tests cannot run the app's real startup. The headless test app has no desktop lifetime, so any test that needs a main window builds one by hand. That skips the startup path entirely: command-line arguments such as --hidden, the saved theme and home tab, the tray's show and quit commands, and a second launch handing its argument to the running copy. I want tests to start the app the way Program does, and I want a quit in one test not to break the tests that run after it.

Today `TestApp.BuildAvaloniaApp` configures `App` with the headless platform and ReactiveUI and nothing else. `Application.Current.ApplicationLifetime` is therefore probably null in tests, and whatever `App` does on a classic desktop lifetime never runs. Tests could call `OnFrameworkInitializationCompleted` themselves if the app had a lifetime with `Args` set. The obvious route is one of `AppBuilder`'s lifetime helpers, but those probably start or block the main loop, which the headless session owns. Instead I set `AppBuilder`'s private `_lifetime` field by reflection inside the `Configure` factory. That way every `App` the session creates gets a fresh lifetime rather than sharing one across tests. The `!` on the field lookup only silences the compiler's null warning. A renamed field would still fail loudly, because `SetValue` would then be called on null, rather than leaving the lifetime silently null.

The real `Shutdown` would stop the dispatcher every test runs on, so a subclass records the call in `ShutDown` instead. Hiding a method with `new` is not enough when the app calls it through an interface. The subclass must re-declare `IClassicDesktopStyleApplicationLifetime` and `IControlledApplicationLifetime` so those interface calls reach the recording version. `Args` defaults to an empty array so a start with no arguments works. A `Desktop` accessor lets tests set `Args` and then start the app. Tests should pin the saved dark theme and home tab, that --hidden hides the window, that tray show and quit work with quit recorded rather than performed, and that a piped second launch adds the account and shows the window.